The shared articles view model keeps a public ConnectingToServer flag that is set true when loading starts and false when articles arrive or loading fails. The flag has no remaining use, so it only adds state and property-change noise to the class. Remove the connecting state, keeping article loading, display and the localized connection-failure warning as they are.

Today loadArticles sets ConnectingToServer to true before it starts. The onFail callback sets it back to false and then puts the localized "Could_Not_Connect_To_Server_Message" text into WarningMessage. showArticles also sets it to false before it stores the list in _loadedArticles and calls updateArticles. The property raises NotifyPropertyChanged("ConnectingToServer") on every set. I don't think any binding needs this anymore, so I'm deleting the backing field _connectingToServer, the property, and all three assignments. I'm not keeping the property as a dead no-op, because that would only mislead whoever reads the class later.

Everything else in loadArticles stays as it is: the onFail handler, the Organisation null check, and the call into showArticles. Before I remove it, I need to search views and other view models for bindings or references to ConnectingToServer. A XAML binding to a missing property won't fail the compile; it only fails quietly at runtime, so the search matters. A test should check that a failed load still sets WarningMessage to the translated message. It should also check that a successful load still fills the article collection through updateArticles.